The setup code that attaches copy/paste context menus to the vector input rows (move, rotate, scale, normal, UV, and the custom axis X/Y/Z/origin rows) goes through two helpers whose names, `kx` and `ky`, say nothing about what they build. Anyone reading or extending this form has to jump to their definitions to learn that they produce the event objects for the vector menu. Please give these helpers clear, descriptive names. The menus, their bindings and the origin row's special Cancel_Ctrl setting must behave exactly as they do now.

Right now the form's initialization registers every vector row with `VectorCopyContextMenuS.AddCtrlTable`. The plain transform rows (btnIMove, btnIRotate, btnIScale, btnINormal, btnUV_Set) hand their text boxes to `kx`. The custom axis rows (lblVAxisX, lblVAxisY, lblVAxisZ, lblVAxisOrg) go through `ky`, which takes the label, the three text boxes and a lambda that returns the matching `Evnet_VAxis_SetAxis*` handler. For the origin row the code keeps the result of `ky` in a `VectorCopyContextMenu.EventObjcet` and sets `Cancel_Ctrl = true` on it. The comment there notes that the X, Y and Z axis rows do not set this flag. The two origin-only rows, lblIOrigin and lblUV_Org, skip both helpers and pass two null `EventHandler`s directly.

Nothing here is broken. The trouble is readability. `kx` and `ky` are opaque, and someone adding another vector row cannot tell from the call site which helper to use or what it returns. Both helpers do the same kind of job: each produces the event object that the vector copy menu attaches to a row of text boxes. The only difference is the inputs, either just the boxes, or a label, the boxes and a deferred handler.

For that reason I'll rename both to a single name, `VectorEvents`, and let the two parameter lists tell them apart as overloads. I could give them two different descriptive names instead. But that would suggest two unrelated concepts when they are really one operation with an optional label and handler. Overload resolution has no trouble here. One overload takes a single `TextBox[]`. The other takes a label, a `TextBox[]` and a lambda, so no call can match both. I'm leaving the lambda form `() => Evnet_VAxis_SetAxisX` and the rest of each call alone. Whatever reason the handler is passed lazily should stay as it is, and this change is purely a rename.

Several things stay exactly as they are. The `AddCtrlTable` calls that pass null handlers for lblIOrigin and lblUV_Org are untouched, and so is the trailing `true` argument on every call. `orgEvent.Cancel_Ctrl = true` is still applied only to the origin axis row, and its explanatory comment stays where it is. The loop that wires `m_btnMR[i].Click` to `Event_ReleaseButtonClick` just above is not part of this change.

The helper definitions themselves must be renamed in the same change, or the build breaks. I also need to search the project for any other callers of `kx` or `ky`. Other partial pieces of this form, such as the VFrameAxis nested class, may build similar event handlers, and any hits there need updating too. If an unrelated member already uses the name `VectorEvents` with a clashing signature, I'd find that at compile time. It still deserves a quick look first.

Since behavior should not change, a test or manual check should pin down three things. First, each vector row's context menu still copies and pastes the same text boxes. Second, pasting onto the X, Y and Z axis rows still runs the corresponding `Evnet_VAxis_SetAxis*` handler. Third, only the origin axis row has `Cancel_Ctrl` enabled. A clean compile catches missed call sites. The menu checks confirm that each call still binds to the overload matching its arguments.